A few local variable names in the client's startup code are misspelled or misleading. The array holding the Run-key value names is spelled "RegArry". The DataSet that reads the settings XML is "dsRedFile", and its path variable is "strDspPath" even though it holds the path of the client's configuration file. These names slow down anyone reading or searching the code. They should read as what they are: an array, a file that is read, and a file path. No behavior should change.

The startup code opens the current user's Run key under SOFTWARE\Microsoft\Windows\CurrentVersion\Run. It collects the value names into a local array and loops over them, comparing each against "Melralia.China.Client.U1". The local array is named RegArry, a typo for RegArray. Separately, ReadFileInfo builds a path to Melralia.China.Client.U2.xml next to the executable and reads it into a DataSet with InferTypedSchema. It then pulls ERPU_Setup_Path, Database_IPAddress, Database_Port, Database_Password and Customer_Name from the first row of the "dataTable" table. The DataSet is called dsRedFile, probably meant to be "read", and the path is strDspPath, which does not describe a settings file at all.

All three are plain locals, so renaming them is contained inside their methods. I'll use RegArray, strFilePath and dsReadFile. These fit the existing Hungarian-ish prefixes (str, ds) already used in the method rather than introducing a new style. I'm deliberately not touching the field names like ERPU_Setup_Path or Database_Port, the XML column keys, the table name or the registry value name. Those strings are tied to the config file contents and to the other client's registry entry, and renaming them would change behavior.

Every reference must be updated together: the foreach over the array, the ReadXml call, and all five row lookups. A missed one would simply fail to compile, so the build itself is the main check. Nothing outside these methods can see the locals, so no other file needs changes. There's no new behavior to test. At most, an existing run should still load the five settings from the XML and still find the U1 Run entry.